When a GranGregLeg has no dust effect prefab assigned, its stomp-dust routine currently errors out instead of doing nothing. Legs configured without dust need to work cleanly, so a missing Duster should simply mean no dust appears, with nothing else about the stomp affected.

MakeDusterPlay always calls ObjectPool.Spawn with Duster, placing it at the leg's x, the stomp box's bottom plus the DusterHeightOffset value, and a tiny z offset in front of the leg. When Duster is unassigned, that spawn probably throws or logs an error inside the pool, and it interrupts whatever invoked MakeDusterPlay. For legs that intentionally have no dust, the fix I want is to skip the spawn when Duster is null. I am keeping it to one guard in this method rather than making the pool tolerate nulls, because changing the pool would affect every caller.

MakeStompEffectPlay has the same shape with StompEffectFabs. I am leaving it alone here, but it is worth checking whether it can be unassigned too. A test should run MakeDusterPlay on a leg with no Duster and confirm there is no exception and nothing is spawned. With Duster assigned, the dust should still appear at the same position as before.